Two things in the toolbar and command-routing code need fixing. First, `BuildToolBarFromPath` reports success whenever the path exists, even when no toolbar comes out of it. Callers then get `true` together with a null toolbar. It should report success only when a toolbar was actually built. Second, refreshing the command-target chain builds a link for an active or document window that has no content yet. Once that window gets content, the chain never picks it up. Commands should route correctly to such windows once they have content. The tracing calls must also compile against the renamed trace-level values.

`BuildToolBarFromPath` adds the toolbar to `createdToolbars` only when it is non-null, but it then returns `true` unconditionally. Its own summary says it returns true "even if no toolbar could be built". Any caller that reads `true` as "I have a toolbar" has to add a second null check or risk adding null to a tray. I will make the return value mean exactly that a toolbar was built, returning `toolBar != null`, and rewrite the summary to match. I still need to check each caller, probably inside `BuildToolbars`, to confirm none relied on `true` for a path that exists but is empty.

In `RefreshChain`, a non-null active window gets a fresh `CommandTargetLink` only when it differs from `lastActiveWindow`. The same rule applies to the document window against `lastActiveDocumentWindow`. Nothing guards against `window.Content` being null, so a link can wrap null content.

The obvious fix is to treat a window without content as no window and set the target to null. On its own that creates a trap. When the same window later receives content, the reference check still says nothing changed, so the target stays null for good. So the rebuild condition also has to fire when the current target is null. That is why I am not relying on reference comparison alone.

The document window needs the same two guards. It also keeps its existing rule that a document window which is also the active window gets no second link. I assume `lastActiveWindow` and `lastActiveDocumentWindow` are updated further down in the method whether or not a link was made, and I should confirm that.

Separately, the trace-level values have been renamed across the project. Other managers now use `Information`, `Verbose`, `Warning`, `Error` and `Off`. This file's three `TraceLevel.Info` checks must become `TraceLevel.Information` to build. The messages themselves stay the same.

Tests should pin down three things. `BuildToolBarFromPath` should return `false` with a null toolbar when a path yields nothing, and `true` with a non-null toolbar that lands in `createdToolbars` otherwise. `RefreshChain`, given an active window with null content, should leave the active target null. After that same window instance gets content, the next refresh should create a link. A window that stays active with content should keep its existing link across refreshes.